In the fill animation coroutine, the local list that collects the cells to light up is called `gridItemCtrls`. In this manager "grid" also means the box area (as in `gridCount` and the box branch), so the name reads as if it always holds a box, or even every cell. In fact it holds whichever completed row, column or box is being animated. Please rename it to something that says it is the completed area's cells, so readers stop misreading the code. Behaviour must not change.

`GridFillAnimationIEnumerator` starts with an empty list. When `rowCount == 1` it fills it from `GetGridItemsRow`, when `columnCount == 1` from `GetGridItemsColumn`, and when `gridCount == 1` from `GetGridItemsByPoint`. Each later branch overwrites the earlier one, so the box wins over the column and the column over the row. Each branch also plays the completion sound, so the sound can play more than once. After that, the coroutine lights one cell per frame with `gridAnimationBGColor` and then resets them all with `gridNormalBGColor`. The problem is only the name: `gridItemCtrls` sits next to `gridCount`, which means the box, so it suggests the list is tied to the box case.

I'm renaming it to `areaItemCtrls`, since the list is the cells of whatever area was just completed. I considered splitting it into one variable per row, column and box. That would mean choosing the winner explicitly and would change the shape of the code for no gain. A plain rename keeps the overwrite precedence and the repeated sound exactly as they are, which the comment already documents.

The variable is local to the coroutine, so every use is inside this method: the declaration, the three assignments, the two loop bounds and the two element accesses. All of them must change together, and nothing outside the method needs to. There is no behaviour to pin down with a new test. Existing checks of the fill animation should still pass: completing a row, column or box still animates the right cells, and the box still takes precedence when several complete at once.